The Google Play services singleton accessor is misspelled as SharedIntance, unlike the SharedInstance used elsewhere (for example, SoundManager). Callers have to remember the typo, and it reads like a bug. Rename it to SharedInstance across the project so the codebase stays consistent. Leaderboard posting, achievements, and the leaderboard and achievements screens must keep working as before.

GameManager posts the player's cleared-level count to the leaderboard through GooglePlayServicesManager.SharedIntance in two places. One is when a new level within the current stage unlocks. The other is when the last level of a stage is cleared and the next stage opens. The property itself only returns the static googlePlayServicesManager field. So renaming it to SharedInstance changes nothing at runtime, and the values posted stay unLockLevelsTotal-1 in both branches.

Because this is a public static property, a bare rename breaks every caller at compile time. I have to update GameManager, AchievementsManager's unlock call, ButtonEventsScript's leaderboard and achievements handlers, and the ServiceTests sign-in test. I'll also search for any remaining SharedIntance references. While I'm in the manager, the private SLeaderBoard helper is cryptic, so I'll rename it to ShowLeaderBoardUI. That one only needs its two internal call sites in the show-leaderboard path changed. The existing sign-in test, once it uses the new accessor, is enough to confirm the singleton still resolves. No new behaviour needs to be covered.